Checking an EBT food card's balance from the balance tile does not give the cashier a correct result. When they open the EBT balance screen, press its button and swipe the card, the card screen should end by showing the food balance as "Balance: " followed by the amount. For example, after a 12.50 food-stamp return has been put on a card, a balance check of that card should read "Balance: 12.50". Cashiers need this to tell customers how much food benefit they have left before tendering.

The EBT balance screen, frmEBTBalance, has a button (MetroButton1) that opens frmCreditCardMercury for the balance lookup. That card screen takes the swipe through its frmCreditCardMercury_KeyPress handler, one character at a time, the way the reader types it. The balance path is probably not being run as an EBT food balance inquiry, or the reply's balance is not being put into the status text, so the cashier does not see the figure. I still need to trace how frmEBTBalance sets up the card screen (transaction type, TranTypeEBTFood) and how the Mercury reply is parsed, and fix whichever part is wrong there rather than adding a separate balance screen.

For a regression test I want a real sequence, not hand-set values. First I put money on the card with a food-stamp return of 12.50, the same way the tender screen handles a negative total: ticket 9191, transaction type "return", TranTypeEBTFood set, then a swipe. Then I open frmEBTBalance, click its button, and catch the card screen when it opens with DialogCloser. In that callback I swipe the same card, read Status.Text, and close. The assertion is that the status ends with "Balance: 12.50", so any prefix text stays free to change. A Swipe helper calls the private KeyPress handler through reflection for each character and a trailing carriage return, since there is no public way to feed the reader.

Setup needs a MercuryConfig row pointing at a local server with a merchant ID, and a PIN set on the VER1000XLib pin pad, since EBT asks for one. Dispose has to undo all of this so other tests are not affected: delete the CreditCard rows whose InvoiceID matches '919_', clear MercuryConfig, and reset the pin-pad Pin to empty. The test also clears MercuryConfig before inserting its row, in case an earlier test left one behind.